Two probability settings in GlobalConfig, the chance of finding a treasure chest and the chance of finding a cave, are misspelled as "Change" instead of "Chance". The neighbouring setting, minerFoundChance, is spelled correctly. This inconsistency makes the config hard to search and easy to misread, since "change" suggests a delta rather than a probability. I want these fields named consistently with minerFoundChance everywhere they are declared and read. Their values stay 0.08 and 0.015, and game behaviour must be exactly the same.

GlobalConfig declares chestFoundChange at 0.08f and caveFoundChange at 0.015f. Their doc comments say they are the chance of finding treasure and the chance of finding a cave. minerFoundChance sits next to them with the correct spelling, so the two typos stand out. The cost is readability only, but these fields feed the reward math, and a misleading name there invites mistakes.

In GlobalGame, caveFoundChange is read in two places. One is the post-mining check that calls FoundCave() when GlobalMath.isRandomDone passes for the current SubLayer or veltatiaTest is on. The other is the reward calculation, which rolls caveFoundChange * minAll / 2f. chestFoundChange is used to split diggingCount between miners and chests, as a ratio against minerFoundChance + chestFoundChange. RandomRoom also rolls chestFoundChange per sublayer when counting chests. I'm renaming the two fields in place and updating every reader, with no changes to values or expressions.

I considered keeping the old names as obsolete aliases. I rejected it because these are mutable public statics. Two fields would let one be tweaked while the code reads the other, and that is worse than the typo. A straight rename makes the compiler list every reader, so no reference can be left behind in C#. I still need to search the project for string-based access, such as reflection, serialized config, or inspector bindings keyed by field name. I expect there is none, but a rename would silently break it.

Nothing should change at runtime. The miner/chest split still divides by the same sum. The cave roll still uses the same product and the same Event cap from countScaleOfCoreByQuality. RandomRoom still rolls the same chance. A test should confirm that chestFoundChance is 0.08 and caveFoundChance is 0.015. It should also show that the reward calculation, given a fixed random seed, produces the same gold, miners, chests and cave flag as before.